Currency amounts entered in the dialogs are misread. Text such as "12.5" or "1.50" turns into 125 or 150 because the decimal separator is dropped and the digits run together. Thousands-grouped input like "1,234" should still read as a whole number. A fractional amount should no longer be silently inflated.

Right now the stripping helper takes out two fixed resource strings and then every occurrence of `CurrentCulture.NumberFormat.CurrencyDecimalSeparator`. So with "." as that separator, "12.5" becomes "125", and the integer parse that probably follows accepts it. The intent of the cleanup is to remove formatting, and the group separator is the formatting that belongs in a whole-number amount. I will replace `CurrencyDecimalSeparator` with `CurrencyGroupSeparator`. Then "1,234" in a culture that groups with "," still becomes "1234". The decimal point stays, so "12.5" no longer parses as an int instead of quietly becoming 125.

The same logic exists in `StripCurrencyFormatting` in another file, including its summary and comment. It needs the identical switch so the two paths agree. Callers that parse the result will now see failures on fractional input, so their error handling still needs a look. Some cultures use a non-breaking or narrow space as the group separator, which `Replace` handles as an ordinary string. Tests should pin a fixed culture and check that "1,234" gives "1234" and that "12.5" keeps its decimal separator instead of becoming "125".